The buy-back shop (sub form type 95) lists every item the player has in stock on its item page, including things it won't pay for, such as GP medals. It should list only the items it actually buys, so that selling from that page always pays something.

Right now the type 95 branch builds its item page from store_.stock_ with a filter on TYPE_ITEM only. The kit and parts pages use the same pattern. Because of that, items with no buy-back price, like the GP medal, appear on the page. Picking one either does nothing useful or sells for nothing. The form already has GetPrice, so the cleanest fix is to add a "GetPrice(p, out _, out _) > 0" condition to the item page's FindAll. That keeps the rule for what counts as sellable in one place and avoids a separate exclusion list by item id. I'm leaving the kit and parts pages as they are.

The test stocks five of item 2 (presumably the medal) and one of item 0. It opens SubForm(95), moves right twice to reach the item page, and asserts that "ＧＰメダル" does not appear. It then sells the single item 0 and checks two things: lngs[0] rises from 300000 by 250, which is probably half the item's price, and item 0's stock drops to zero.